The LCS engine service class has accumulated noise that makes it harder to read and review. It has casts that do nothing, a list copied just to search it, generic arguments the compiler can infer, long namespace-qualified type names repeated in signatures and locals, and temporary variables that only rename another value. Please tidy these spots so the fault-management and scenario code reads plainly. Behaviour must stay exactly the same: the same scenarios set and deleted, the same panel lookups and matrix merges, and the same public method signatures as callers see them.

The service works on matrices typed as lists of (string, Panel, List<Module>) tuples, and a lot of the surrounding code says more than it needs to. When a recent scenario is replaced, the delete call casts prevScenarioId to long. The panel lookup by panelId runs matrix.Select(p => p).ToList() before FirstOrDefault. ExtractAllModulesFromMatrix names each row "array" and stores Item3 in a local before AddRange. Three SelectMany calls spell out <Group, Module>. HandleFaultManagement, SetScenario and a local in the fault path all write Braroro.Elvovia.TC.Libs.DataLayer.LCSEngine.SetScenarioResultDto in full, and the call to lcsAgent.SetScenario casts istId to int?. Two branches assign leftShiftedResult.finalMatrix to closestLcsList, and in one case on again to downMatrix, only to pass it to MergeMatrices, and a third stores the MergeMatrices result in closestLcsList only to return it.

There is no functional bug here. The need is readability. This class holds the fault-management logic, which already nests deeply and prints matrices for debugging, so every bit of incidental ceremony makes the real logic harder to follow. I want each of these spots reduced to its plain form with the same meaning.

The identity Select plus ToList only copies the list, and FirstOrDefault directly on the list gives the same first match, or the default tuple when nothing matches. The deconstruction that follows then behaves the same either way. SelectMany infers Group and Module from Groups and Modules, so the explicit arguments go. The temporary variables can be inlined into the MergeMatrices calls and the return. In the nested fault branch this also drops a local named downMatrix that only aliased the shifted result, which is worth removing because that name collides in meaning with the real downMatrix used in the other method. Renaming the loop variable to "row" says what it is.

The casts need care rather than blind removal. Dropping (long) is only a no-op if DeleteScenario takes a type that prevScenarioId already converts to implicitly, with no overload whose choice changes. prevScenarioId looks like an int? here, and if DeleteScenario takes long rather than long?, removing the cast would not compile. I need to check the agent's signature before relying on that. The same applies to (int?)istId: it is redundant only if lcsAgent.SetScenario accepts int? and istId is int or int?, and no other overload is picked once the cast is gone. I will confirm both against the agent interface.

Shortening SetScenarioResultDto depends on the file importing Braroro.Elvovia.TC.Libs.DataLayer.LCSEngine, and on no other type of that name being reachable from this namespace. The enclosing namespace is the Calvavia one, so a same-named DTO there would silently win. I need to look at the usings and search the project for another SetScenarioResultDto. I also want to confirm that the public signatures of HandleFaultManagement and SetScenario still name the same type. No other file should need to change, because callers see identical types.

Verification is mostly compilation plus the existing behaviour. A test worth pinning down is the panel lookup by panelId: it should return the matching row, and the default tuple when there is no match. ExtractAllModulesFromMatrix should flatten every row's modules in order. The fault-management paths should produce the same merged matrix and pass the same arguments to SetScenario and DeleteScenario as before.